Several identifiers in the mouse UI code are misspelled or unclear, for example "Payback" where "Playback" is meant, "Hybird", "Refres", and generic names like Canvas_MouseLeftButtonDown and cChoice. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In this file, the handler for SelectedType changes is named ObjSensitivityModel_PropertyChanged. The "Obj" prefix adds nothing, and the shorter name matches what the handler listens to. The macro change path calls UpdateMacroPaybackSettings, which is misspelled. Its definition lives in another partial-class file, and I am renaming it there to UpdateMacroPlaybackSettings. Both call sites, this one and the one in the assignment-loading code, have to follow in the same change, or the build breaks.

This is a pure rename with no logic change. The risk is in event wiring. The sensitivity handler is probably subscribed with += somewhere, and the renamed click handlers and popUpHybridStorage may be referenced from XAML. Those references still need a look and must be updated with the rename. Otherwise it either fails to compile or, for XAML, fails to load. A test only needs to confirm that the project builds and the XAML loads, and that choosing a macro still updates its playback options.